Two problems in the backup/notify handling. Empty XML input goes on to XML parsing instead of keeping the defaults, as the placeholder literal does. In move mode the source files are deleted even when the backup copy failed part way, which can lose data. Sources should be deleted only after a complete backup.

Right now the constructor sets defaults: backup_dir is set to an empty string, and not_sub_type is set to NOTIFY_FNS_4512_OUT_ERR. It returns early only when _xml_data equals the literal "aaaaaaaaa". An empty string falls through to XML parsing, which probably throws or gives nothing useful. Treating "" the same as the placeholder is the smallest fix that matches the stated intent. I am comparing against "" exactly. A null value is not covered by this check and would still need a look if callers can pass one.

The finally block is the bigger risk. When move_flag is set, it deletes every entry in in_files, even after the catch has swallowed a copy failure. The code already tracks is_ok, so I gate the deletion on move_flag && is_ok rather than moving the deletes into the try. That keeps the structure intact. I still need to confirm that is_ok starts false and is only set true after the full backup succeeds. A test should pin down two things: that a failed copy in move mode leaves the sources in place, and that empty input keeps the defaults.